When a character animation blends back toward its first step at the end of a loop, the bone scale jumps instead of easing smoothly. The scale should blend from the bone's current, already-interpolated value into the end step's value, in the same way the matrix already does.

In the self-blending branch, the matrix is blended from matrixUpdate, the value already computed for this frame, toward endStep.boneActionSettings.matrix. The vScale line does not follow that pattern. It starts from frameAction.frame.vScale, the raw keyframe scale. Any interpolation already folded into vScaleUpdate earlier in the method is therefore thrown away during the self-blend. Matrix and scale then disagree, and the scale can pop when blending starts.

The fix is to use vScaleUpdate as the left-hand operand, keeping the same (1 - t)·a + t·b form with t = animationSelfBlendingPos. I leave the weights and the end-step target alone. I should check that vScaleUpdate is always assigned before this branch runs on every path. A test should hold an intermediate frame where the interpolated scale differs from the keyframe scale. At blend position 0 the result should equal the interpolated value, not the keyframe value. At blend position 1 it should equal the end step's vScale.